The owner-drawn colour lists in the Sokoban UI create a new GDI+ brush every time an item is painted and never release it. Each paint of the colour swatch and its label leaks brushes until the finalizer gets around to them. Scrolling or redrawing these combo boxes often can pile up unmanaged GDI handles. The drawing code should free every brush it creates as soon as the item is painted, and the lists should look exactly as they do now.

There are two owner-draw handlers in this file. The first gets a colour through GetColor(placeColor.FieldColor) and paints a 16-pixel swatch. It then draws placeColor.Text starting 20 pixels in. The second paints a swatch only when the item is a Color, moves left by 20 and takes the colour's Name as the text. Both call new SolidBrush(...) inline inside FillRectangle and DrawString, so nothing disposes the brushes. SolidBrush wraps a native GDI+ object. Each item drawn therefore leaves two undisposed handles behind, or one when the second handler's item is not a Color.

The fix is to put each brush in a using block scoped to the single call that needs it. This is the same idiom the StringFormat already gets with its try/finally, and it matches what the board-drawing code is getting for its brushes and pens. One shared brush with its Color reset between the fill and the text would also work. I'd rather not do that, because the swatch fill and the text drawing sit in different scopes, and the text call is inside the StringFormat try. Separate short-lived usings keep the lifetimes obvious. Brushes.FromColor-style cached brushes would also avoid allocation, but system brushes only cover known colours, and e.ForeColor could be anything.

Behaviour must not change. That means the same rectangles, the same 20-pixel offset, the same LineAlignment of Center, and the same text. The conditional swatch in the second handler stays conditional, so its brush is created and disposed only inside the Color branch. Any other ad-hoc brushes or pens elsewhere in the file probably deserve a look too. For a test, painting many items repeatedly should keep the process GDI object count flat, and the rendered items should stay pixel-identical.